The static homepage snapshot goes to two different file names. One action writes "~/Index.html" and the other writes "~/index.html". On a case-sensitive file system these are two separate files, so one of the copies goes stale. Both places that regenerate the homepage should write the same lowercase index.html, so the site always serves the latest snapshot.

In this controller, home_index fetches Site_Domain + "/home/index" and writes the response to "~/Index.html", but only after the fetch and read succeed. A second method further down builds the same snapshot and saves it to "~/index.html". A comment there points out that the name differs only in case. On Windows that is harmless. Elsewhere the two names are probably two different files, so regenerating from one action leaves the other file out of date. I'll change the first write to "~/index.html" and reword both comments so they no longer describe a mismatch. The only-on-success behaviour, where a failed fetch leaves the existing file in place, stays as it is.

This fits with related edits in other controllers, which drop the ToLower() on MapPath results and use forward slashes. So the goal across the project is path handling that does not assume Windows. Whatever serves the homepage as a default document probably needs a look too, so it expects the lowercase name. A test should check that both actions write the same lowercase path.